The converter that turns M1M3 x-ray content into M4 data does not compile. Its using lines name M4_Engine_ForProduct.ElementConfig, and its switch refers to M1M3_Protocol.ModuleType. Neither resolves to where those types actually live in the M1M3_ToM4 code. The converter should build again and keep the same behaviour: video, keyframe-video and 3D-model content should each reach the same module with the x-ray module type.

Right now the switch on content.data.module_type qualifies every case and the last argument of every InitModule call as M1M3_Protocol.ModuleType. The configuration types are pulled in through a namespace import of M4_Engine_ForProduct.ElementConfig. The project's types sit in M1M3_ToM4 and the global namespace, so these names don't bind. I think ElementConfig is a class inside M1M3_ToM4 with ModuleType nested in it. That means a namespace import can't reach it, but a using static M1M3_ToM4.ElementConfig can. With that in place I can write ModuleType unqualified. I prefer that to spelling out the full ElementConfig.ModuleType path in every case label, because the sibling converters get the same import and should read alike. The other using lines, M4_Engine_ForProduct and MIMENO_M1M3_WebTool, still need namespaces to exist. A small file declaring those empty namespaces handles that for every converter at once.

This file also imports UnityEngine. Some siblings need a Transform alias because ElementConfig's nested Transform clashes with UnityEngine.Transform. I should check whether this file touches Transform anywhere. If it doesn't, it needs no alias. Nothing else changes: the model3d branch still rewrites image_urls after Module_Model3D. The test is a clean compile, plus confirming that each case still maps to the same module with ModuleType.xray.